When a permit is processed with the RWC IRP function, the permit number shown in txtPermitNo is sometimes wrong or the lookup fails. The previous supplement should be identified entirely from the previous permit's data, not partly from the current permit. Separately, in the read-only conditions view the French condition text can still be edited while the English text and the checkbox are locked. French text should be locked in the same way.

In the RWC branch I fetch prevPermitDtoMaxEffDT through getPrevPermitDtoMaxEffDT, then call getSupplement with a mixed key. The account, permit code, year and month come from that previous permit, but the sequence and supplement numbers come from the current context (context.PermitSupSeqNo, context.SupplementNbr). Those numbers belong to the permit being worked on, so the combined key can point to a different supplement or to none at all. The comment even says this is deliberate, but it is the cause of the bad permit number. I plan to use prevPermitDtoMaxEffDT.SeqNbr and SuppNbr so the whole key describes one record, and to update the comment. I still need to confirm that the DTO populates those fields. If getPrevPermitDtoMaxEffDT returns null, or getSupplement finds nothing, this code still dereferences the result, and I am not changing that. A test should check that for an RWC context whose sequence and supplement differ from the previous permit's, txtPermitNo shows the previous supplement's PermitNbr.

The second problem is in the loop that locks condition rows. It disables chkSelectCondition and sets txtEnglish.ReadOnly to true, but sets txtFrench.ReadOnly to false, which is almost certainly a typo. Setting it to true makes both language fields read-only. A test should confirm that every row in the locked state has both text boxes read-only.